The advanced print form fails while preparing the FasliDT table when a row has no value (DBNull) in TotalPrice or TotalBarPrice. Such rows should be treated like zero-price rows and dropped from the report, and printing should continue without error.

The loop over MyDataSet.Tables["FasliDT"] removes every row whose TotalPrice and TotalBarPrice are both zero, and steps iii back after RemoveAt so it doesn't skip the row that shifts into the slot. It calls Convert.ToDecimal on both columns directly. Convert.ToDecimal throws on DBNull.Value, probably an InvalidCastException, so a single row with a null total, likely from an aggregate over no matching rows, breaks the whole print.

I'll compare each cell to DBNull.Value first and count a null as zero for removal, keeping the zero check for real values. That is an OR per column and an AND between the columns. The null test comes first so it short-circuits before any conversion. I could instead fix the query with ISNULL or COALESCE, but the source query still needs a look and guarding here covers every path that fills the table. A test should cover four cases: both null, one null with the other zero, one null with the other nonzero (the row is kept), and consecutive removable rows so the iii-- step still holds.